The save store hides problems. A stored value that can't be converted to the requested type quietly comes back as the default, and saving quietly creates missing folders. Corrupt or misplaced save data should fail loudly so it is noticed and fixed, not masked.

Right now `Read<T>` wraps the enum parse and `Convert.ChangeType` in a catch-all that returns `defaultValue`. A stale enum name or a malformed number therefore turns into the default with no trace, and it is probably written back on the next `Save`. `Save` also calls `Directory.CreateDirectory` on the parent of `m_filePath`, so a wrong path still "works" and writes the file somewhere unexpected. I'm taking both out so the exception reaches the caller. The scene manager gets the same treatment, dropping its quiet fallbacks.

A missing key still returns `defaultValue`; only a present but bad value throws. `Enum.Parse` and `ChangeType` will raise their own exceptions, and writing the temp file into a missing directory will throw too. Callers of `Read` that relied on the fallback still need a look. Tests should check three things: a malformed value throws, an absent key gives the default, and saving into a nonexistent directory throws.